The factory popup test only checks that a level-1 factory shows its first slot's conveyor. It says nothing about the slots the level has not opened yet. A player should still see what a locked slot would produce, with a lock over it. The test should pin that down so it cannot quietly break.

The existing test builds a new player's base with a minibots plant at level 1. It opens the factory popup and reads the view's private `_conveyorViews` list through `Frames.Part`. It asserts that the first conveyor view is active and bound to the factory's producing conveyor for `EntityType.Minibot`. That covers the opened slot only. The level-2 slot could be hidden, or could show no lock, and the test would still pass.

I'll extend the same test rather than add a new one, because it already sets up exactly the level-1 factory I need. Using the same `Frames.Part` reflection, I'll assert two things. The second entry of `_productViews` is active, so the level-2 product is visible. The first entry of `_levelLocks` is active, so the lock sits over it. The lock index is 0 because the locks probably start at the first lockable slot, level 2. That is worth confirming against the view code. The test name should now say that the popup also locks the other slots. No production code should need to change if the view already behaves this way.